The color game's dot-spawning switch assigns each instantiated dot to a local variable (RedDash, BlueDash and so on) that is never read. The compiler warns about these unused variables. The code should spawn the same dots at the same place without the dead locals, so warnings stay quiet.

In the switch on Rand, each of the five cases instantiates one prefab (RedDot, BlueDot, GreenDot, PurpleDot or YellowDot) at Doser.transform.position with Quaternion.identity. Each case stores the result in a GameObject local via an "as GameObject" cast, and then breaks. Nothing reads those locals, so the only effect is the spawn itself. The variables and casts are noise that produce unused-variable warnings. I'll call Instantiate as a bare statement in every case. The prefab, position and rotation stay exactly as they are.

Behaviour does not change. The returned clone was never referenced, so dropping it loses nothing, and the dropped cast only mattered for the assignment. I'll do the same cleanup of unused locals in the other scripts being tidied alongside this one. There is no behaviour to test beyond the project still compiling and each Rand value from 0 to 4 spawning its matching dot at the Doser.